The sample program walks through several areas of the Facebook SDK bindings, such as machine learning and monitoring, but says nothing about the Bolts asynchronous task API. Users have no runnable example of running work immediately or in the background, chaining continuations, waiting on several tasks, or seeing how errors flow through a chain. The sample should gain a section that does all of this and prints what happens, including what happens to a task whose callable throws. That gives readers a quick way to see the task bindings behave like the Java library.

Main currently calls MachineLearning, then Monitoring, then builds an Application for the graph request demo. Each helper prints a "==" heading and shows one area of the bindings. Nothing touches Com.Facebook.Bolts, so the task API has no demonstration. I'll add a Tasks step between MachineLearning and Monitoring, under its own heading ("== J2 asynchronous tasks"), and import Com.Facebook.Bolts. Since the sample already names plain Task, I need to check it doesn't clash with System.Threading.Tasks.Task. If that namespace is imported, I'll add an alias like the tests use.

The bound methods take Java interfaces (ICallable and IContinuation), not delegates. So I'll write two small sealed adapters that derive from Java.Lang.Object and wrap a Func. It's the same shape the new TaskTests use, and it keeps every call site a one-line lambda. Results cross the boundary as Java.Lang.Object, so I'll box numbers as Java.Lang.Double and cast back when reading Result.

The demo has four parts. First, a synchronous chain: Task.Call squares 7, OnSuccess adds 1, ContinueWith doubles. Task.Call probably runs inline, so reading Result right away should work without waiting. Second, two CallInBackground tasks, one sleeping 100 ms, fed to WhenAny and then WhenAllResult. These finish on other threads, so I must call WaitForCompletion before reading Result. WhenAny yields a Task, so its result needs a cast to Task. WhenAllResult yields a Java ArrayList, which I'll print through Size and Get; that relies on System.Linq being imported. Third, a callable that throws Java IllegalStateException("no network"). I'll print IsFaulted, the error's type name and message, and the IsFaulted of an OnSuccess after it. If that continuation ever runs, it throws InvalidOperationException, so a wrong skip shows up loudly instead of quietly.

The printed output is a demo, not a check. The behaviour belongs in the tests. They should pin down that an OnSuccess/ContinueWith chain computes the expected value, and that continuations given Task.UiThreadExecutor run on the "main" thread. They should also show that OnSuccess passes faults and cancellation on without calling its continuation, that ContinueWith sees the fault, that a throwing continuation faults its task, and that the original Java exception type is kept in Error.